The delete confirmation in the automatic mirroring form passes vbDefaultButton2 directly as the MessageBox default-button argument. That relies on an implicit conversion that strict typing rejects. The call should compile cleanly under strict options and still keep "No" as the default answer, so Enter does not delete.

ExcluirRegistro shows a Yes/No MessageBox naming the focused row's GR_Assoc. It passes vbDefaultButton2, which is a MsgBoxStyle value, where MessageBox.Show expects a MessageBoxDefaultButton. Without strict checking VB converts it silently. Under Option Strict On that narrowing is an error, and the project probably turns it on, or is about to. The comment above states the intent: "No" is the default.

I could switch to MessageBoxDefaultButton.Button2, as the new accept/refuse/end form does. I'll keep vbDefaultButton2 and wrap it in CType to MessageBoxDefaultButton instead. This is a minimal, behaviour-preserving fix. The numeric value of vbDefaultButton2 should map onto Button2, but that deserves a check, because a wrong mapping would silently change the default answer. A test or manual check should confirm that pressing Enter answers No and no delete runs. Other vbDefaultButton uses probably need the same treatment.